The employee history window only lets staff look at an employee's job records; there is no way to add one. Adding a record means leaving the window and finding the employee again, which is slow and easy to get wrong. I want to add a record straight from this window, already filled in with the employee and their current position, and see it in the list as soon as it is saved.

Right now `EmployeeDetailHistoryViewModel` sets `EmployeeId` and `Request.StaffId` and then calls `DataGrid.ReloadServerDataAsync()`, which fetches pages through `ServerReloadAsync`. It is read-only. It already holds `StaffCode`, `StaffName` and `CurrentPosition`, so the add dialog's view model can be built from those values. The user then starts from the current position and does not pick the employee again. I'll expose this as a `[RelayCommand]` so the view can bind a button to it. After the dialog closes I reload the grid only when it returns true. A cancel leaves the list alone. The saved record probably shows at the top because the server sorts newest first, and that still needs a look.

The awkward part is the owner window. This window is itself a dialog, so using the main window as owner would put the new dialog under the wrong parent. Instead I search the desktop lifetime's `Windows` for the one whose `DataContext` is this view model. If there is no classic desktop lifetime, or no window matches, the dialog is never shown. That edge needs watching. `FirstOrDefault` also needs `System.Linq`, so I should check that it is in scope. A test should pin down that the grid reloads only on a true result, and that the dialog's view model gets this employee's id, code, name and position.